If a player hires a hero off a quest and quits at once, while the hero is still travelling home, the next start should load that last save. It should not fall back to an older backup, and the hero should still reach the guildhall. Otherwise recent progress is lost.

The quest test clicks HeroPopupScript.Hire, checks that the hero reads "Location: Travelling home..." and has left the quest panel, then waits one second and expects "Location: Guildhall" and a hero in bedroomPanel1. It never leaves the game in that in-between state. Leaving with Escape goes back to the start screen and should write a save. My guess is that a hero in transit does not save or load cleanly, so the next start probably falls back to a backup and recent progress vanishes without any error.

To pin this down, I set PlayerData.GoldPieces to a value I can recognise, 777, press Escape, call StartGame, and assert the gold is 777. Only the save written on leaving can hold that value. After the restart, the old hero reference is stale, so I fetch it again from GuildHallScript.bedroom1Hero before waiting for it to arrive. The fix itself still needs a look at how travelling heroes are saved and restored, including their remaining travel time.